Saved position data for tables breaks on machines whose locale uses a comma as the decimal separator. The writer emits coordinates like "1,5" inside a comma-separated record, so on reload the fields shift or fail to parse. Position data should save and load the same way regardless of the user's regional settings, so files stay portable between machines.

Right now the info builder appends each of the six floats (x, y, z of the two Vector3 entries in `_posDic[table_index][row_index]`) straight into the StringBuilder, with "," between them. StringBuilder.Append(float) formats with the current culture. Under a German or French locale, 1.5 comes out as "1,5", and that comma collides with the field separator. The loader splits on commas into `pos_arr` and calls float.Parse on each piece, and that parse is also culture-sensitive. So one file can be written with one meaning and read with another, and a row with fractional values ends up with more than six pieces. I could change the separator to something like ';', but that keeps a culture-dependent format and breaks existing files that were written under an invariant-style locale. Formatting each value with CultureInfo.InvariantCulture keeps the current file layout exactly as it is for users on '.' locales.

Writing and reading both have to change together. The reader's float.Parse calls need InvariantCulture too. Otherwise a file written correctly would still be misparsed on a comma locale, where "1.5" would be taken as a group separator or rejected. The row-index output uses int ToString, which is unaffected. A test should set CurrentCulture to something like de-DE, write positions with fractional and negative components, read them back, and check that the vectors match.